In the California 2010 state return, a taxpayer filing as a surviving spouse gets only one personal exemption on line 6. Married-filing-jointly returns get two. Surviving spouse filers should also get two exemptions, so that the exemption amounts on lines 7 through 9 are not understated.

Today line 6 sets PersonalExemptions from isMarried, which is true only when EffectiveStateFilingStatus is MarriedFilingJoint. Every other status gets 1, including SurvivingSpouse. California gives a qualifying widow(er) the same two personal exemptions as a joint return, so surviving spouse filers currently come out one exemption short. The comment says the Single row's PersonalExemption amount is the basis for lines 7–9 for every filing status. So the count probably drives the exemption total, and any downstream phase-out would then be computed on the wrong total.

I will widen only the count condition to also accept SurvivingSpouse. I am not redefining isMarried, because later code may rely on it meaning a joint return specifically, and I still need to check that. A test should check that SurvivingSpouse yields 2, MarriedFilingJoint still yields 2, and Single, head of household and married filing separately yield 1.